The time/space skill numbers are hard-coded as literals across many files. This includes the two-second delay before Borrowed Time refunds lost HP. That makes balance tuning error-prone and slow. The tuning values should sit in one place that can be adjusted, and gameplay should not change.

Today RecordActualHpLoss queues a PendingRefund whose ReadyAt is Time.time plus a literal 2f. That only happens when the pact is enabled, the loss is positive and the owner is alive with health. The same pattern repeats elsewhere. Examples are the 3.2 s 4D record duration and its 14 s cooldown, the 0.04 s sample interval, the 0.55 s wave stagger, the D4C clone count and damage scales, and the mirror domain radii and durations. Changing one value means hunting through several files, and duplicates such as the 4D duration in both stats and timeline can drift apart.

I am routing every one of these through a shared TimeSpaceConfig and keeping each value identical, so the delay stays two seconds. The D4C follow threshold becomes a distance squared rather than 10.240001. maxControl stays a const, so the config value has to be a const too. Tests should pin that a refund becomes ready exactly at the configured delay, still paid after time-stop ends.